On the packing screen, the formula and presentation-code lookups open the search list without waiting for it. The screen goes on to read the formula and folio data before the user has picked anything. This screen is now opened modally from the batch listing, so the lookups should also be modal. They must wait for the choice and still appear just under TxtFormula or TxtCodigo.

Right now both lookup handlers fill FrmBuscar and call Show. Only afterwards do they compute a screen point under the textbox and set Location. Then they run consulta_folioFormula, or consulta_formula and consulta_folioPresentacion, at once. Because Show returns immediately, those queries run before any row is chosen in the list. The listing now opens FrmProduccionEnvasado with ShowDialog and disposes it afterwards, so a modeless search window spawned from that modal screen is also awkward.

I'll switch both handlers to ShowDialog, called after the location is set, so the follow-up queries only run once the list closes. Moving the call is not enough on its own. FrmBuscar's FormClosing sets StartPosition to CenterParent, so a later modal showing would ignore Location and center itself. Each handler therefore sets StartPosition to Manual before assigning Location. FrmConsultaBatch and FrmTrazabilidadPorProducto get the same treatment. A test should check that the list appears at the computed point on a second opening, not only the first, and that the consulta calls see the chosen value rather than the previous one.